The log plugin does nothing. It has no name. Every Debug, Trace, Info, InfoException and Fatal call is dropped. Subscribers to InfoRecordAdded never hear about anything. IsReady reports true even before Init. MainLogFile is always null. The message queries return null instead of a list.

I want the plugin to write a real log under the core's logs directory and store info-level records so they can be queried and cleared. It should raise InfoRecordAdded when a record is added and report readiness honestly. Everything else in the application depends on logging working, so this matters.

Right now every method of the plugin is an empty body or returns a placeholder. Name returns null. Init and Unload do nothing. The InfoRecordAdded add and remove accessors never touch _infoRecordAddedHandler. The IsReady getter returns true no matter what the setter was given, so _isReady is never read. MainLogFile, GetMessages, GetTopMessages and GetTopLogMessages all return null. LogsCollector_NewLineRead is empty and the _logsCollector field is never assigned. The _logger field is typed ILogger and is never set, so nothing can be forwarded to it.

The cause is simply that nothing gets built. I'll have Init call base.Init(core), create the directory returned by core.GetLogsDirectory(), and construct a concrete Logger. It gets the name "ValbeZa", a main text log file and an info-record store, both in that directory. I'll retype the field as Logger rather than ILogger because the plugin needs the InfoRecordAdded event, the query methods and Dispose. As far as I know those live on the concrete class, but the signatures still need a look before I rely on them. The SQLite using and the unused LogsCollector field go away, since the logger owns the store and raises the event itself. That leaves LogsCollector_NewLineRead as a thin relay that re-raises through _infoRecordAddedHandler with this as the sender. I'll keep the method name to avoid churn, even though the collector it was named after is gone. The file names become two private constants, and the resolved main log path is kept in a field so MainLogFile can return it.

I could keep IsReady hard-wired to true and rely on callers checking for null. I'd rather tie it to the real state: set it true only at the end of Init and false first thing in Unload, with the getter returning _isReady. Unload also unsubscribes from the logger's event before disposing it, then nulls the field. That way a late record cannot reach subscribers through a half-torn-down plugin. Every logging method uses a null-conditional call, so logging before Init or after Unload is silently ignored rather than throwing. That fits a logging facade that other plugins call freely. Likewise the three query methods return an empty list when there is no logger, which spares callers the null checks the old comments warned about. MainLogFile can still be null until Init, and the comment should say so.

Configure should load an extra NLog XML configuration into NLog.LogManager.Configuration, but only if the file exists. A missing optional file should not break start-up. GetTopLogMessages has no levels argument, so it delegates to GetTopMessages with every value of InfoLogLevel. Showing all levels is the obvious default until there is a setting for it.

Edge cases: Init may run when the logs directory does not exist yet, which is why I create it first. Directory.CreateDirectory is harmless if it already exists. Unload may run without Init having succeeded, hence the null guard. Subscribers added before Init still work, because the handler field lives on the plugin rather than on the logger. Other plugins are getting the same treatment of real names, stored event handlers and Init calling base.Init. Name returning "Log" matches that pattern. It is probably worth checking whether anything looks plugins up by name.

Tests should cover several things. IsReady should be false before Init, true after, and false after Unload. MainLogFile should sit under the core's logs directory once initialised. A handler attached to InfoRecordAdded should receive a record logged through Info, with the plugin as sender, and should stop receiving after removal or Unload. The queries should return empty lists, not null, before Init. Logging calls before Init should not throw, and Configure with a missing path should leave the NLog configuration unchanged.